When a user adds a template from the template toolbox, edits it, moves over to the widget toolbox while editing, and then clicks Done, the designer should return to the page and leave the widget toolbox selected. We already check this for references. Templates are edited through the same flow, so they should behave the same way, and we want a test that proves it. Otherwise a user could be sent back to a toolbox they didn't pick after finishing a template.

Today the test that covers this only exercises references. It brings the ReferenceToolbox to the front and answers the NameChangeDialog with "Header". It then clicks AddButton and checks that the outer object is a Reference. After that it brings the LibraryToolbox forward, clicks the Done button in the WorkspaceHeader, and asserts two things: the outer object is a Page again, and the selected tab is still the widgets tab. Templates go into editing through a similar add-and-name path, and nothing checks that leaving a template edit keeps the user's toolbox choice.

Rather than copy the test, I'll loop over both the ReferenceToolbox and the TemplateToolbox and run the same steps for each. The header lookup and the widgets/tab setup move ahead of the loop, since they don't depend on which box is used. Inside the loop I can no longer assert a Reference, because the object type differs per box. I'll check instead that the outer object is assignable to PageFragment and is not a Page, which proves we actually entered an edit. That assumes both Reference and the template type derive from PageFragment, which I should check. BringToFront takes an IToolBox, so the loop elements, typed as ToolBoxBase, need a cast.

One point to watch is that the second pass starts from the state the first pass leaves: back on the Page with the widgets tab selected. The template pass therefore also confirms that the toolbox is brought forward again correctly after a previous edit. The NameChangeDialog answer is set up again each time through the loop, because each AddButton click probably opens a new dialog.